Opening the student resource manager form from the main window fails. That case creates a ResourceManager_strudent, but the code then treats the form as a ResourceNameManager to hook up its location and size events, which throws a cast error. This case needs to open cleanly and still receive the host window's location and size.

In this switch case, FrmChuangTi can end up as a new ResourceManager_strudent when the guard above it fires. Execution then falls through to the unconditional casts to ResourceNameManager that wire GetLocationEvent and GetSizeEvent. If the form is the student manager, that cast probably throws an InvalidCastException. If it doesn't throw, the student form never gets hooked to this.GetLocation and this.GetSize. The case seems shared between the two form kinds, so the wiring has to depend on the actual runtime type.

I plan to add a type check: when FrmChuangTi is a ResourceManager_strudent, subscribe through its own GetLocationDelegate and GetSizeDelegate and break out early. Otherwise the existing ResourceNameManager wiring stays as it is. This assumes ResourceManager_strudent declares those delegates and events with matching signatures, which still needs a look. I'm not restructuring the guard above because other code may depend on it. A test should open the student form path and confirm it shows without a cast error and tracks the parent's location and size. The ResourceNameManager path should still behave as before.